Three behaviours in the target manager misbehave. First, in the video-to-content sequence, the intro activation button stays on screen after the image target is lost. Second, with a toggle-and-stay button and autoplay off, pressing the screen-video button twice can leave the video playing when it should be stopped. Third, opening a URL and then returning to the app is handled wrongly: both pausing and resuming count as "left the app", and a stale flag from an earlier trip persists. These should behave correctly, and the test suite should cover each case.

When tracking is lost in the VideoToContent branch, TargetManager hides auco_StartVideoContent.t_AugmentedContent but not t_AugmentedContent_ActivationButtonCanvas. The intro button therefore stays visible. I'll hide the canvas in the same null-guarded way, before the content. The toggle bug comes from calling ssvp.PlayPause() whenever ssvp is non-null. PlayPause flips the state, so on a video that is already paused it starts playback. I'll guard the call with ssvp.IsPlaying(), so it only ever pauses.

OpenPage relies on OnApplicationPause setting leftApp. Today the handler takes no argument and sets the flag on any call, resume included, and nothing ever resets it. Unity passes a bool to OnApplicationPause, so I'll take pause_b and set leftApp only when it is true. OpenPage will clear leftApp before calling Application.OpenURL, so an earlier trip can't leak into the next check. Handing the flag out through an event is also possible, but the flag already exists and this fix is smaller.

The test host's "send" command only parses ints and falls back to strings. It needs a bool.TryParse step so that "OnApplicationPause true" delivers a real bool. The existing URL test must then send "true"; otherwise the handler gets a string, or null when no argument is given. I'll add tests that rebuild the host and attach an IntroButton canvas to target 1, then assert it shows when tracking is found and hides when it is lost. For target 2 I'll set ToggleAndStay with autoplay off, press the button twice, and assert ScreenVideo is neither shown nor playing.